When an instance uses a named port map whose associations are written in a different order from the entity's port declaration, the generated XML joins the parent's signals to the wrong child ports. For example, `u1 : cell port map (r => s, q => y, p => x)` connects s to p, y to q and x to r. This happens both at the top level and one level down inside components, so visualised connections are wrong wherever designers reorder their associations. Named maps should connect each actual to the formal written before it. Positional maps should keep pairing by position.

In both places that walk an instance's port map, the code turns `VHDLPortMap` into a space-separated string and splits it into `list`. It decides the map is named when `list.Length` equals twice the entity's port count, and in that case starts `p` at 1 so it lands on the actuals. Each actual then becomes an `InterChild` under its parent `InterSig`, and the child's name always comes from `EntityInstance.Ports[pom_r].Name`, where `pom_r` counts associations in order. A comment even says this pairs the i-th association with the i-th port "whatever formal name is written". That is right for positional maps and wrong for named ones. The formal sits in `list[p - 1]` and is never read.

The cause is that a single naming rule serves both kinds of association. My fix keeps the existing test in a local `named` flag. When it is set, I take the child name from `list[p - 1]`. Otherwise I fall back to `Ports[pom_r].Name`. I compute `childName` once, before the loop over `inter`, because both branches use it: the one that adds a child to an existing signal and the one that creates a new `InterSig`. Leaving one of the two on the old expression would keep half the bug.

I could instead look the formal up in `EntityInstance.Ports` by name and use that port's `Name`. That adds a search and a failure case for no gain, because the formal token is already the name I want. I could also reorder `list` to match the port declaration before the loop, but that adds work to code whose `bod` and `pom_r` bookkeeping I would rather not disturb. Reading the token in place changes only the name and leaves the traversal as it is.

Edge cases follow from the detection heuristic, which I am not changing. A positional map can have exactly twice as many tokens as ports only if tokens were miscounted, and the `p = 1` start already depends on that guess. When `named` is true, `p` starts at 1, so `list[p - 1]` is always in range. I am assuming the walk moves `p` in steps that keep it on actuals for the whole loop; the stepping code needs a look to confirm this. Whether a formal can carry extra tokens, such as an index, also needs a check.

The same fix has to go into both the top-level generation path and the component path, because they duplicate this logic with `fullname` versus `path`. A test should build a three-level design in which named maps list their formals out of declaration order at both depths. It should then check, through the parsed XML, that each parent port joins exactly the child port whose formal was written with it. That includes a locally declared signal joining one instance's output to another's input.